In the host test scene, the launcher sits where an item dropped onto its ramp can also overlap other objects in the scene. Tests that put a crab pot onto the launcher therefore need extra setup, such as detaching the pot from its parent before moving it, just to get a clean result. The launcher should sit in a clear spot so that moving a pot to its position is enough on its own.

The scene setup table builds each test object from a name, a type and a JSON-like description. The "Launcher" entry places the `LauncherComponent` object at `[0, 1, -8]`. Its children, `LaunchableHolder` and a `LauncherSafeCollider` offset by `[0, 0, 3]`, move with it, and its root carries a trigger `BoxCollider`. At x = 0 the launcher probably shares space with other objects placed near the origin. I still need to check the positions of the player, the crane and the cargo hold to be sure. The test helper `OntoRamp` currently detaches the pot with `SetParent(null)` before it sets the pot's position to the launcher's. That looks like a workaround for the pot otherwise staying attached to something that interferes at that spot.

I would rather move the launcher than keep adding per-test workarounds. It is a one-number change to the scene data, and it fixes every test that uses the ramp, not just this helper. I move it along x to `[6, 1, -8]` and leave y, z and the child offsets alone, so the ramp and safe collider keep the same shape relative to the launcher. With that done, `OntoRamp` can just set the pot's world position. A test should pin down that a pot placed at the launcher position is picked up by the launcher's trigger. The lever and crane-obstacle entries that refer to the launcher may also need a look to make sure they still line up.